This test builds its own bare PopupsRoot before opening the loading popup. That copy differs from the Menu scene's: it has no canvas, no raycaster and no UIConstants. The test should set up the same Menu-scene objects that the other login tests use, so the popup runs against a consistent scene.

Right now the test looks for an object tagged PopupsRoot. If none exists, it creates one with only a RectTransform, then opens PopupLoading and waits for the server's answer. Other tests build PopupsRoot in their own ways, some with a Canvas and some without. The shared session now offers a static PlayMenuScene that creates PopupsRoot with a RectTransform, a Canvas and a GraphicRaycasterExtended, plus a blank UIConstants, and each part is skipped when it already exists. Calling that here keeps every test on one setup. If I left this inline copy alone, the popup could read a canvas or UIConstants that is missing whenever this test runs first.

PlayMenuScene keeps the same "only if missing" guard as the inline code, so running it after another test has already built the objects is harmless. The rest of the test stays as it is: it opens the loading popup, waits until Shown() is non-null, and then checks that the connection dropped after 5 s does not affect the next login.